The HACYU aggregation query in the company-detail drill-down form sometimes carries extra FROM and WHERE fragments left over from whatever query the form built before. That gives wrong or broken SQL. Each build should produce only the clauses meant for the HACYU query.

In the routine that builds the HACYU query, mstrSQL_Head, mstrSQL_Item, mstrSQL_From and mstrSQL_Where are set fresh each time. The final mstrSQL is then joined from these plus mstrSQL_From5 and mstrSQL_Where5. Those two are never reset here, and a comment just before the join admits they keep whatever they held when the routine was called. If an earlier build on this form filled them, the HACYU query inherits an extra table and conditions it never asked for.

The fix is to clear mstrSQL_From5 and mstrSQL_Where5 next to the reset of mstrSQL_From. The stale-state comment then goes, since it no longer holds. This is better than relying on callers to clear the fields, because every build then starts from a known state. The sibling builders for HACYU and HINBAN in other forms get the same reset. I should check whether subHACYU_Item or subHACYU_Where ever append to the two fields, which would make them run after the reset. A test should build another query, then this one, and check the result has no leftover FROM or WHERE fragment.